F1 through F12 do nothing while the main window has focus, even when an action is assigned to a function key in the view model. Pressing an assigned function key should run that action's command, the same way the configured shortcuts already do.

The window's input bindings are built from the shortcut list. Each shortcut with a command becomes a KeyBinding on its KeyGesture, and everything collected is then added to InputBindings. MainWindowViewModel.FunctionKeys holds one action per key, F1 to F12, but nothing binds them, so the assignments have no effect on the keyboard. I put the twelve actions in order and bind each one that has a non-null Command to a KeyGesture for Key.F1 plus its index. I rely on the Key enum values for F1 to F12 being consecutive. Unassigned slots, or actions without a command, are skipped. I add the function-key bindings to the same collection before the final ForEach, so they are registered with the shortcuts.

I still need to check what WPF does when a configured shortcut also uses a function key. With two matching bindings, which one wins is unclear to me. A test should press each assigned function key and confirm its command runs, and should confirm that empty slots bind nothing.